In the SHP import dialog's map library selector, picking a folder through the folder browser goes wrong when that folder has the same name as a library already in the list. Browsing to /srv/mapy while /tmp/mapy is listed as "mapy" should select /srv/mapy, not the listed library. The browsed folder should also appear in the list as its own entry. Otherwise users import into the wrong library without being told.

Today the selector fills its ComboBox with KeyValuePair<string, string> items. Listed libraries are keyed by folder name ("mapy" maps to /tmp/mapy), followed by the "no library" and "select" options. When the folder dialog hands a path on through PathSelected with a PathSelectedEventArgs, the control probably derives an entry key from the folder name. A browsed /srv/mapy then either collides with the existing "mapy" key or gets matched to it, so MapLibraryPath ends up at /tmp/mapy, or adding the entry fails. I want a browsed folder to be keyed by its full path. Then it can never shadow or be shadowed by a listed library. It goes after the existing options, and MapLibraryPath reports exactly the browsed path. I don't want to rename the listed entries to full paths, because their short names are what users see and what the existing order relies on.

The control code still needs a look to see where browsed paths are added and how the current selection is resolved to a path. The test should keep its first step: choosing "mapy" and committing the selection still reports /tmp/mapy through PathSelectionChanged, and I assert that inside the dialog before browsing. It should then pass /srv/mapy through PathSelected. Finally it should check that MapLibraryPath is /srv/mapy and that the item keys are "mapy", the no-library option, the select option, then "/srv/mapy", in that order.